The event interfaces for the FineReader visual components (keyboard, scroll, scale, block editing, page and image operations) declare their cancel flag as an output-only argument. Every handler is forced to assign it, even one that only observes the event, and a handler cannot see whether the component or an earlier subscriber already asked to cancel. A listener that merely logs can silently undo another listener's cancel. The flag should be an in/out value that handlers may read and leave alone, matching how the components hand it over, consistently across every event interface and its managed proxies.

Right now every event in IInputEvents and IImageViewerEvents that lets the host veto a default action ends with an `out bool Cancel` parameter: OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnReadPage, OnReadBlocks, the analyze events, the tool events, OnDeleteBlocks, OnActivePageChanging, OnProgress, the image-editing events like OnEditImages, OnCropImages, OnSplitImages and OnCorrectPerspective, and OnChangeBlockType. The documentation for each calls it the "flag to cancel the default action", which describes a value the component owns and the handler may flip, not one the handler produces from nothing.

With `out`, C# requires every implementation to assign Cancel before returning, so a handler that only wants to watch OnProgress or OnMouse-adjacent keyboard events still has to write `Cancel = false`. Worse, output-only semantics mean whatever value the component passed in is not visible to the handler and is probably not marshaled in at all. When several sinks are attached, one that sets true and a later one that dutifully writes false will quietly cancel the cancel. The component almost certainly passes a pointer to an initialized flag, so the managed declaration misdescribes the contract.

The fix I want is to make Cancel a by-reference parameter everywhere. I considered keeping `out` and documenting "always assign the incoming value", but the handler cannot read the incoming value under `out`, so that is impossible. Wrapping events in a managed EventArgs with a Cancel property would be nicer for consumers but these are COM source interfaces with fixed dispatch signatures; the parameter direction is what has to match. `ref` gives exactly in/out semantics and lets handlers leave the flag untouched.

This must be applied consistently. IImageViewerEvents redeclares the IInputEvents members with `new`; if I changed only the base or only the derived declaration, the signatures would diverge and the `new` members would no longer correspond to the base ones, which would break implementers in confusing ways. So both interfaces change together, and the same goes for the other declarations of these events elsewhere in the project: the dispatch-style event interfaces with DispIds, the generated proxy interfaces that spell out `[Out, MarshalAs(UnmanagedType.VariantBool)] out bool`, and any sink helper classes and sample handlers that still say `out`. Those handlers will stop compiling until updated, which is useful because it flags every place I must revisit. Events without a Cancel argument, like OnMouseButtonDown or OnMouseMove, stay as they are.

Edge cases: a handler that never touches Cancel must now leave the component's default intact; a handler that sets true must have that value reach the component; multiple subscribers must see each other's decisions in order. I also need to check where this file declares no explicit marshaling for Cancel while the proxy declares VariantBool, and make sure the two agree with what the type library expects, since a bool marshaled as a four-byte BOOL versus a two-byte VARIANT_BOOL would corrupt the value. That still needs a look rather than an assumption.

Tests should pin down that a handler implementing these interfaces without assigning Cancel compiles and leaves the action uncancelled; that setting Cancel to true in, say, OnDeleteBlocks or OnActivePageChanging actually prevents the deletion or page switch; and that with two subscribers where the first cancels and the second does nothing, the action stays cancelled. A check that an incoming true is visible to the handler would confirm the value now travels in as well as out.